Moving or duplicating a row in the file grid leaves the orientation cell's tooltip behind. The tip ends up describing the wrong file or is blank. The tooltip should travel with its row's value and tag so the explanation always matches the displayed orientation.

Three places in this grid class copy cells from one row to another. One copies every cell by index from row1. The other two walk a row's cells and pull from this.Rows[j] or row1 by ColumnIndex. Each carries over Value and Tag and fixes up the bounds of DataGridViewNumericUpDownCell, but none copies ToolTipText. The orientation cell's tip is set when a file is added, so after a move or duplicate the tip stays at its old position. The fix is to copy ToolTipText alongside Value and Tag in all three places. That keeps the existing per-cell copy pattern rather than recomputing tips from the Tag, which the grid itself knows nothing about.

A test should move a landscape PDF up past another row and check that the tooltip follows it to the new index. It should also check duplication.